The create-action dialog no longer compiles against the current BW2Browser forms and configuration library. It still uses older names: the old way to look up host controls, a property content type that no longer exists, and an outdated type for business object group entries. Other business items and design classes have the same problem. I want this dialog brought in line with the current library so the project builds again. Its behaviour must not change: moving items between the available and selected lists, refreshing both lists, and returning which button was pressed should all work as before.

At the moment `CreateActionItem` registers its "Button" property with `PropertyInfo.ContentType.NoInfo`. In `OnLayout` and in the Add/Remove click handling it reaches the two lists through `Host.Item(...)`. When it resolves picture keys it types the group entry as `GroupInfo`. The library now uses `Host.Control(...)` to fetch a control by name, names its content types with a `ct` prefix, and uses `BusinessObjectGroupInfo` for entries in `BusinessObjectGroupInfos`. So every one of these references is stale. The same rename runs through the other items being updated alongside this one: `Runtime` becomes `ctNormal`, `triStateYesNo` becomes `ctTriState`, and `DataTypeEnum.String` becomes `tString`.

I'm treating this as a mechanical port, not a redesign. `Host.Control` is a direct replacement for `Host.Item`. It still returns a control that I can cast to `List` and call `Refresh()` on, so the list wiring and refresh order stay exactly as they are. For the "Button" property I'm choosing `ctNormal`, the same value the other items now use for their runtime-only properties, including another "Button" property. I should still check that `ctNormal` doesn't make the designer persist or display the property in a way `NoInfo` didn't. This dialog only needs the value at runtime.

The class also becomes `Partial Friend Class`, matching `BrowseLayoutItem`. That is probably because another part of the class now lives in a separate file, and I need to check that the accessibility and `Inherits` line don't conflict with it. In the picture-key lookup, the `l_Container` local inside the `Exists` branch is declared and then never used. Changing its type is enough to compile, and I'm not altering the control flow or the Try/Catch that skips failed lookups.

For verification, the first check is that the project builds. After that I'd exercise the dialog by hand or with a UI test. Select several items in the multi-select available list and add them, and confirm they move and both lists refresh. Remove some, and confirm they return to the available list and only that list is re-sorted. Finally, confirm that the "Button" property starts at 0 and holds the value of the button that closed the dialog.